On the title/press-to-start screen, releasing a button or touch that was pressed before the screen appeared starts the main menu at once. This happens, for example, when a tap is held over from a previous screen. Only a full press-and-release made while this screen is showing should advance to the main menu.

Right now OnMainActionHandler registers for InputAction.MainAction when Show runs. While _visible is true and the state is not already handled, it calls StartMainMenu on any Deactivated state, and it returns true for every such state. The comment says we wait for the release so the tap does not leak into the opening book. But the handler never checks that the press itself happened here. A press that began earlier, with its release arriving after Show, still triggers StartMainMenu.

The fix is to track a pressed flag. Activated sets it, and Deactivated advances only when the flag is set. Show resets the flag so every time the screen appears it starts clean. I keep swallowing all states while visible, so nothing else reacts to the press. A test should cover three cases: a lone Deactivated after Show does nothing, Activated followed by Deactivated calls StartMainMenu, and re-showing the screen clears a stale press.